Document searches filtered by a date range break or return wrong results when the machine's regional settings are not French day/month/year. The start and end dates from the date pickers need to reach the database query correctly whatever culture Windows is set to.

Right now the code turns `du_v.Value` and `au_v.Value` into text with a plain `ToString()` and passes that to `pere.my_routine.Make_Date`. `ToString()` follows the current culture. Elsewhere in the client the same kind of string is split on space, slash and colon and put back together as year-month-day, so `Make_Date` probably does the same and expects day/month/year. On an English or US machine the order becomes month/day/year and the separators may change too, so day and month swap or the indexing fails.

I am not going to rewrite `Make_Date` or every caller to build the date straight from the `DateTime`. The smallest fix is to pin the input: format with "dd/MM/yyyy" and `CultureInfo.InvariantCulture`. That gives slash separators and zero-padded fields every time. The other forms that split `du_v`/`au_v` the same way need the same fix. A test should set a non-French culture, such as en-US, pick a day above 12, and check that the query date comes out as year-month-day.